In the AbsenceTests manager visibility test, the variable `meOwn` is misleadingly named. It is an object space created straight from the application, and it is used to assign managers to employees. It is not the manager's own view. Readers can mistake it for the manager's space when they follow the test's logic. The variable should get a name that says what it really is.

The test creates an object space with `application.CreateObjectSpace<Employee>()` and stores it in `meOwn`. It uses that space twice. First it sets `mine.Manager` to `me`. Later it sets `staff.Manager` to `away`, committing after each. Neither step has anything to do with what the manager himself can see. They are setup writes done outside the manager's view, next to `space`, which is where `me` is looked up and requests are created. The name `meOwn` suggests a space belonging to the manager. That muddies a test whose point is what the manager can see, including through substitution for an absent manager.

The fix is a plain rename to `adminSpace`, applied at every use: the creation line, both `GetObjectByKey` assignments and both `CommitChanges` calls. Behaviour does not change, so no new assertions are needed. The existing test should run exactly as before. I still need to confirm that nothing else in the test refers to the old name, and that `adminSpace` does not clash with an existing local.